The comment about an empty distribution list sits inside the block that only runs when outDistList is not null. It therefore describes a case that block never handles. The comment should sit where it correctly explains the behaviour when GetFittedDistributionList returns no list, so readers aren't misled.

Right now the note "If no list comes back, the dialog opens with an empty distribution list" is the last statement inside the if (outDistList != null) branch. That is after outDistList is converted with SupportFunctions.ConvertToArray and the loop adds each entry to vm.DistributionList. In that position it reads as if it describes something that happens within the non-null path, which is backwards. The null case is exactly when that branch is skipped. I want the note right after the GetFittedDistributionList call, next to the existing comments about VariableIndex, so it explains the consequence of that call before the null check.

This is a comment-only move. dlg.DataContext = vm, the null check, the loop and the Closed handler all stay as they are, so behaviour is unchanged and no test needs to change. If anything, a test could confirm that a null outDistList leaves vm.DistributionList empty, but nothing new needs pinning down.